PSoC 6 parts can carry data for external serial memory (SMIF), mapped at 0x18000000, in the same hex file as their internal flash. The hex's TOC2 points at the SMIF configuration kept in flash. Today the programmer does not reliably handle that region. Programming, verifying and checksumming a PSoC 6 hex only cover the on-chip memories, so the external memory stays blank or unchecked. The hex scan should report the SMIF block as selected, and Program, Verify and CheckSum should cover it, writing through the shipped flash loaders. The checksum log should then confirm that the SMIF devices match the hex.

The PSoC 6 tests in this file drive ProgrammerOperations against a simulated target: open the part, set a hex, then Program, Verify and CheckSum. I don't trust the current path to treat anything at 0x18000000 as programmable. Hex data there probably either gets ignored or trips a range check, and CheckSum only compares the internal flash sum stored at 0x90300000. I still need to confirm exactly what ScanMemListFromHex returns today for such a hex.

The SMIF layout is not fixed. It comes from the hex itself. TOC2 at 0x16007C00 holds, at offset 0xC, a pointer to the SMIF configuration block in flash. From the block I reach the slave array, then the slave structure with its memory-mapped flag, base 0x18000000, size 0x10000, and device pointer, and then the device structure. So scanning has to follow that pointer chain out of the hex data and produce a SmifBlock memory entry. I write the data through a flash loader algorithm from FlashLoaders/AlgoList.xml and don't hand-code serial-memory commands in the programmer. The loader already knows the device protocol, and that keeps the acquire and halt handling shared with the other PSoC 6 jobs.

Several edge cases come with this. The TOC2 pointer can be zero or point outside flash. A slave can be present but not memory-mapped. SMIF data can spill past the slave's size. The internal checksum at 0x90300000 is the sum of internal flash only, so the SMIF check has to be its own comparison and reported on its own. Its log line must say whether the SMIF devices match the hex. Verify likewise needs to read back the external range through the mapped window, not the flash reader.

The test builds a minimal but complete chain. It puts a config at 0x10000800, the block at 0x10000900, the slave list at 0x10000A00, a single memory-mapped slave at 0x10000B00, and device data at 0x10000C00. It places a 0x2000-byte pattern at 0x18000000 and the matching internal checksum in the checksum area. The test then pins down five results. The scan lists a selected SmifBlock. Program succeeds. A raw DAP_ReadIOBytes of 0x18000000 returns exactly the pattern. Verify and CheckSum both return 0. The log contains "Checksum of SMIF devices matches HEX file".